The two context-menu items that request feeds for the selected company crash when the hidden FT code box is empty or holds something that is not a number, for example when nothing has been selected yet. They should do nothing in that case, not throw. Separately, the search placeholder that comes back after a search should read in upper case ("SEARCH COMPANY").

Right now toolStripMenuItem1_Click and toolStripMenuItem2_Click both start with Convert.ToInt32 on m_TxtBoxHiddenFTCode.Text. If that hidden box is blank or holds non-numeric text, Convert.ToInt32 throws a FormatException. A value outside the Int32 range would throw OverflowException. Either way the click handler fails before it builds the tagInfoFeedRequestStructure. A missing code just means there is no valid company to ask for, so the right outcome is to return early and send no request. I'll switch both handlers to Int32.TryParse and return when it fails. I prefer that over wrapping the call in try/catch, because it states the intent and avoids using exceptions for control flow. It also covers the empty string, whitespace and overflow without any extra checks. The rest of each handler stays the same.

While I'm in this file I'll also change the placeholder that gets restored after a search from "Search Company" to "SEARCH COMPANY". Anything that compares against the placeholder text probably needs the same casing, so I still need to look for those checks, such as focus or enter handlers. Tests should check that clicking either menu item with an empty or non-numeric hidden code neither throws nor sends a request, and that a valid number still builds the request.